The queued-operation routes (list, read, cancel, delete, and confirm by hash) are only covered by a test that calls the transaction layer directly. Nothing checks what a caller of the API actually gets back. A queued MFA revert should appear in its owner's list. It should be cancellable once, with the second attempt refused with a clear message, and deletable by its owner, with a second delete giving not-found. Confirming by hash should accept only a valid step status, move the operation on, and reject unknown hashes. These behaviours need pinning end to end so a regression in the routes is caught.

The existing test for queued operations adds a REVERT_USER operation and calls the transaction methods one after another: `GetQueuedOperationByHashId`, `CheckValidOperationForBreak`, `CancelQueuedOperation`, `GetAllOperationsDetail`. That proves the storage logic but says nothing about the routes. It does not cover whether `queued-operations` lists the operation for the host, whether the cancel route turns a second cancel into the "Task is already running, cannot be broken" message, whether delete is scoped to the owner, or whether confirm-by-hash validates the status it is given. I want the same ground covered through HTTP, so I'll replace that test with two that go through `Send` and `Body` like the other tests in this class.

The first test covers the owner's lifecycle. The operation has to belong to the user the in-memory API signs in as, so I look up the id of the user named "host" inside a `UnitOfWorkScope` and use it for both `ApiUserId` and `UserId`. A hard-coded 1 would make the list and delete checks depend on seed order. Then I check four things. The list's `data.QueuedOperations` contains the new id. The first cancel reports `isSuccess`, and the detail route then shows the step as "Cancelled". A second cancel returns the refusal text in `data`. A delete returns OK, and a repeat delete returns NotFound. That last pair is what shows deletion really happened and is tied to an existing record, not merely accepted.

The second test covers confirmation by `HashId`. I read the single step's id from `GetAllOperationsDetail` and PUT a body naming that step. With status "DONE", which is not a valid outcome for a revert step, I expect BadRequest. With "REVERTED", I expect "Data successfully saved". The step's `StatusId` should become `QueuedOperationStatus.Reverted` and the operation itself should be `InProgress`, which matches how the controller hands a still-queued revert to its servers before running the saved callback. An unknown hash must give NotFound rather than a server error. Here I check state through the transaction, because the point is what was persisted, not only what the response says.

Cleanup needs care. In the first test the delete route normally removes the record already, so the `finally` block calls `DeleteQueuedOperation` without asserting its result. It only matters in case an earlier assertion failed. The old test asserted `True` there, and that would now fail or mask the real failure. The second test relies on the schema existing. The first test calls `DatabaseSchema.EnsureCreated`, and the second probably ought to as well, or depend on the fixture doing it. I need to check that.

To make confirm work through the API, the controller needs some support. It needs helpers that save the step statuses, log them, and hand a queued revert on. The user transaction needs a `LoadModelById`. The user DTO needs a principal name to address the success or failure emails, and the email transaction needs the two MFA revert messages. The mailbox service parameter of the controller's constructor becomes optional, probably so the controller resolves in the test host without an Exchange service registered. I still need to check that no action dereferences it unguarded.

What the tests should pin down: listing by owner, a single successful cancel, the exact refusal text, delete then NotFound, BadRequest for an invalid status, the step becoming Reverted and the operation becoming InProgress on a valid confirm, and NotFound for an unknown hash.